Posting client credit notes from the Excel import does not work. Validating the credit-note screen either fails outright or copies the wrong rows: the header step reads the client invoice import table, and the line step mixes invoice and supplier tables with invoice column names. Editing a credit-note row also tries to save stamp, disbursement, discount and regional-tax amounts that credit notes do not carry. Validating should post the marked credit notes into EAvrClient and their lines into MvtAvrClient with the VAT rate, clear the processed import lines, and let users mark rows without errors.

Today the validation handler runs three statements. The header insert fills EAvrClient with NumAvoir, DateAvoir, Compte, Modele, ExerciceAvoir and origin 30, but it selects from ImpFacClient where traitee = 1. So it reads the invoice import table, not the credit-note one. The line insert into MvtAvrClient is worse. It names eight target columns but selects nine values, the last being TauxTva. It pulls CompteTva, MontantTva, MontantHt and NatureMarchandise from ImpMvtfacClient, a table that is not in the FROM clause. It matches on NumFacture and DateFacture. And its planComptable join points at ImpMvtAvrFournisseur.CompteTva. The cleanup delete also joins on NumFacture and DateFacture. The whole block looks like the invoice code carried over with only some table names changed.

The cause is plain: wrong tables and wrong key columns throughout. The credit-note tables are keyed by NumAvoir and DateAvoir, as the EAvrClient insert's own column list shows. So I will make every reference use ImpAvrClient and ImpMvtAvrClient. The joins, the IdOrigine subquery and the delete will match on NumAvoir and DateAvoir. The planComptable join will use ImpMvtAvrClient.CompteTva. That join feeds the CgCommune ImprimeTva join filtered by @Declaration, so it has to come from the table actually being read. I will add TauxTva to the target column list so the column count matches the select and the rate is really stored, rather than dropping it from the select. The rate is needed for the VAT return, and the ImprimeTva join suggests that is why it is there.

Another option is to share one parameterised routine with the invoice screen. That would be a bigger refactor, and the column names differ between the two cases anyway. I will keep this screen's statements and just make them consistent with its own tables.

The row-update handler has the same kind of problem. It updates Timbre, Debours, Escompte and TaxeRegionale on ImpAvrClient and reads them with Convert.ToDecimal from grid cells of the same names. Credit notes probably have no such columns or cells. In that case the update fails, or the conversion throws on every edit and the row is never saved, including the Traitee flag that btnTout and btnRien set. I will reduce the update to Compte and Traitee, keyed by IdImport, and drop those four parameters and the comment about conversion errors. Traitee stays stored as the cell value's text. I still want to check the credit-note import schema to confirm there are no amount columns I am throwing away.

For edge cases: the IdOrigine subquery matches on number and date. If two credit notes share both, it returns more than one row and the insert fails. That is the same as the invoice logic, and I will not change it here. Lines whose CompteTva is not in planComptable still insert, because both joins are left joins. Only rows with traitee = 1 are posted or deleted, so incomplete notes stay in the import tables.

A test should import a workbook with credit notes numbered with a ZA prefix and run refresh, mark-all and validate. It should check three things. First, EAvrClient gets one header per complete note with origin 30. Second, MvtAvrClient lines carry the right IdOrigine, amounts and TauxTva. Third, the processed ImpMvtAvrClient lines are gone while unmarked ones remain. A note whose client account is not in the chart should not be marked and should stay in the import table. Cleanup should remove ZA rows from EAvrClient and MvtAvrClient.